In the schedule strategy that has a finished-matches round and an active-matches round, the finished-matches round stops being closed once finished matches move into it. It should stay closed, so the standings keep counting it and the play screens keep skipping it, both for new tournaments and for reloaded ones.

OnSchedule creates round 0 with Resources.FinishedMatches and calls Close() on it right away. When matches later join that round, its state probably gets recalculated from its matches, so the closed state is lost. The existing comment assumes that closing it once is enough, and that is where it fails. The fix I want is to have round 0 keep its state through the keepState flag, which the data reader also sets on the final round while it loads matches. I prefer this to closing the round again from the subscription handler after every added match, because that would briefly drop the round out of the standings and raise extra change events.

ApplyTo runs for tournaments that were scheduled earlier, probably on load. The flag is most likely not persisted, so ApplyTo has to set it on Rounds[0] again before subscribing to rounds 0 and 1. A test should pin down three cases. Round 0 stays Closed after a finished match is added, on a fresh schedule. It also stays Closed after a save and reload followed by ApplyTo. The standings include the matches in round 0.